Under Mono, the test driver runs a form's scripted steps as soon as the form is on top, but the form has not yet been activated. Forms whose Activated handler does real work, such as the config dialog settling its drawing scope and loading the matching settings, are therefore driven in a state a user never sees. Steps should run only once the form has been activated, as happens when a user clicks into a window, and should still go on if no window manager ever activates anything.

Today the timer tick finds the top form, skips it while it is busy, and then dequeues and posts the next step. Before posting, it also forces Top.Enabled back to True, because a modal form that disposed itself used to leave the form below it disabled under Mono. Nothing checks whether the window manager has activated the form, so Activated handlers probably have not run yet when a step fires. The config test, for example, cannot observe the scope check that Activated performs.

The tick should wait for activation. WinForms has no public per-form flag for this, so I read the non-public IsActive property through reflection, which Mono's form sets when it raises Activated. Form.ActiveForm is not enough on its own, because it says nothing about whether this particular form has raised the event. While the form is not active, I call Top.Activate() and leave the tick. To avoid hanging where nothing is ever active, as on a headless display, I record when each top form first appears. If Form.ActiveForm is Nothing and a second has passed, the step goes ahead anyway. If another form holds activation, the tick keeps waiting, and the existing 30-second timeout still applies.

I am also dropping the Enabled workaround. With steps now waiting for activation, it should no longer be needed, although that still needs a check. Tests that hid dialogs instead of pressing Ok or Close should go back to clicking the real buttons and asserting the results. The config test should pin down that Activated selected the drawing scope, and that each scope reads its own colour.